The per-step training metrics record is serialized through a generic class with the meaningless name `bbi`. This makes the JSON-lines writing code in writeTrainingMetric hard to read and review. The type should get a name that says what it holds, and the metrics output should not change.

writeTrainingMetric builds one object per entry from epoch, gradNorm, loss, lr, step, stepMs, the timestamp as an "o" round-trip string, tokensSec and vramMb. It serializes that object with metricsJsonOptions and writes it as a single line. The record class is called `bbi`, and the name gives a reader no hint that it is the shape of a training-metric line. I am renaming the class, along with its constructor, to TrainingMetricLine. I am not restructuring it, for example by making it non-generic or swapping it for an anonymous type, because that could change the serialized property set or order. The nearby comment already warns that argument order matters, since a swap of two doubles would still compile.

Every reference must be updated: the class declaration, its constructor, and both the explicit generic argument and the constructor call in writeTrainingMetric. Other uses of `bbi`, if any exist, still need a search. The class is internal, so the rename should stay inside this assembly. A test should check that one entry serializes to the same single-line JSON as before: the same property names and values, and a timestamp that keeps its fractional seconds and offset.